The player menu's setup only wires the basic tabs (Options, Profile, and the like) before handing the menu to its installer. The screens for the shipyard, economy, social, tools and tutorial areas have no place to attach their parts. Each area's code should be able to add its own parts to the menu, kept in its own file, without everything piling into this one builder.

Right now the builder creates the PlayerMenu, registers a few tabs through Tab, makes a PlayerMenuInstaller and sets its placeholders, such as _playerMenu, _shipyardUi and _buildHelper. Nothing in between lets the shipyard, economy, social, tool or tutorial screens contribute their parts. I don't want one large method that knows every area. Instead I'll declare static partial void hooks, one per area, and call them after the tabs and before the installer is created. That way each area's file can fill in its own menu parts, and the placeholders, Find<BuildHelper> included, see the finished menu. The shipyard and economy hooks also take the ShipyardUI, since those areas probably need it. A partial method with no body compiles away, so an area with no implementation costs nothing. The enclosing class has to be partial, which it probably already is or needs checking.

The same pattern goes into the scene registration, with battle and shop scene hooks. It also goes into the project prefab configuration, where Assets becomes partial. The asset JSON loader reads Type.json and then Type.Area.json files, so areas can override values too. The tests should pin down that the project context still installs its services and assets, and that scene changes still fire their begin and end events in order.